In the league team list UI, the code that refreshes existing team entries and creates new ones uses generic, auto-style local names such as uILeagueTeamEntry, gameObject and component, plus a redundant cast on the instantiated prefab. This makes the code harder to read and review. The wanted outcome is clearer, descriptive naming and no unneeded cast, with behaviour left exactly as it is.

Right now the refresh loop walks Balancing.Instance.LeagueTeams and, for each team, searches teamEntries for the entry whose GetTeamEntryId matches TeamId, then calls InitTeamEntry and breaks. CreateTeam instantiates TeamEntryPrefab, casts the result to GameObject, parents it under TeamContent, resets localScale to Vector3.one, fetches the UILeagueTeamEntry component, initialises it and adds it to teamEntries. None of that logic needs to change. The only problems are the names: uILeagueTeamEntry is awkward, gameObject shadows the inherited MonoBehaviour property of the same name, which is easy to misread, and component says nothing about what it holds.

I'll rename the loop variable and the component local to teamEntry, and the instantiated object to entryObject. The explicit (GameObject) cast goes, which probably works because TeamEntryPrefab is typed as GameObject, so the generic Instantiate already returns that type. I still need to check that field's declared type. These are purely local renames, so no other file or caller changes. Any test only needs to confirm that entries are still created, parented, scaled and initialised, and that existing entries are still matched by id.